A floating element whose inline style has an empty value, like "border-style: " with nothing after the colon, currently breaks printing. A blank border style should behave as if it were not given (no border) so the document still renders.

The border parsing in HtmlStyleAttributeExtensions maps rawStyle to BorderStyle.None only when it is null or equals "unset" (ignoring case). Anything else goes to Enum.Parse<BorderStyle> with ignoreCase. An empty or whitespace-only value such as "border-style: " is probably passed through as "" or blanks, not null. Enum.Parse then throws, and the whole print fails instead of treating the border as absent. I could catch the exception or use TryParse, but that would also silently swallow real typos that the comment says are meant to throw. The narrower fix is to widen the null check to string.IsNullOrWhiteSpace, so blank counts as missing and unknown names still throw.

I'll update the comment to mention blank. For the test, I'm adding a data case to the orders print test: a floating element with an empty border-style. The output should still contain the preceding "<p>1</p>", which shows that printing gets through without throwing.